Several lookup helpers in the component container use a local boolean named `flag` for the result of a search. The name says nothing about what it holds, which makes the methods harder to read and review. Give these locals names that say what they mean, without changing any behaviour or public signatures.

In `FindComponentId`, `FindTheRuntimeIdOrMinus1` and `FindTheRuntimeId`, a local `flag` receives the out value of `Find(guid, out ...)` and decides whether to return the component's id or a fallback. The fallbacks are a new `ComponentId` and -1, and one branch sets the caller's `found` to true. In `Find(string itemName, out bool found)`, `flag` holds the result of an `Any` check for a component whose lowercase name matches. Nothing is wrong with the logic. The name just hides the meaning.

I'll rename each local after what it holds. Where there is no clash, I'll use `found`. In `FindTheRuntimeId` the parameter is already called `found`, and C# does not allow a local to reuse a parameter's name, so the local becomes `componentFound`. In the name search it becomes `anyNamed`. I'm renaming rather than inlining the out variable, because the existing style declares it first, and inlining would be a larger change than this task needs. I am leaving the behaviour of every path alone. Because nothing observable changes, the existing tests, if any, should still pass, and I don't need a new test.